Two subsystem tests, one for the desktop notification and one for the new-version announcement, run the program with an empty argument and nothing else. The notice and the update check now run beside the start, so the program may exit before either finishes. The tests should still reliably observe both.

Both tests call runner.Run(string.Empty) and then assert on the outcome. One waits up to ten seconds on listener.Received for a D-Bus notification. The other checks whether result.Output contains "A new version is available". If the notice and the check run alongside startup rather than before it, a bare run can finish and exit before they complete. The listener would then never receive anything, and the output would lack the announcement even when one is expected.

Rather than changing the program, I want each test to keep it alive. I pass a session file, built with WriteSessionFile(runner, "sleep 2", string.Empty), as a second argument to Run. The session keeps the program up while the side work finishes. Sleeping in the test after the run would not help, because the process would already be gone. I need to check that WriteSessionFile and the two-argument Run exist and behave this way. The assertions stay the same: exit code 0, the notification arriving, and the announcement matching the announced flag.